The demo account is gaining extra tasks, including the one the new practice-race-3 run completes (task 1093). The existing claim-award test still waits for a task total of 3 after claiming, so it will time out. Its expectation needs to match the new task list.

Right now the claim test waits for the "BtnLabel: 领取" row and clicks TakeTaskAwardBtn 1. It then waits for TaskUIManager to show "任务总数：3" before checking the demo player's gold. The new practice test logs in as the same demo account and expects task 1093 to be in demo.Tasks until the race finishes. So the demo data probably grows by two tasks, and after the claim the panel should read 5. I still need to confirm the exact tasks the seed adds.

I could give the practice test its own account instead. But it already uses demo@example.com through run.Server.Accounts.Find, so a separate account would mean more seeding for little gain. Updating one expected string is the smaller change. The gold check of 56500, for the 500 gold from task 1, stays as it is, because the claimed task and its award do not change. The test should still pin both things: the total after the claim and the award paid out.